Opening the novena page for a specific rezo does not work as it should. That path sets up almost nothing the normal page gets: no carousel templates, no ad banner, no view model of its own. The loaded rezo is also never shown. The page still reads the language from the old language holder, not from the app settings, and ignores the reader's chosen text size. The rezo should appear as the carousel's closing page, at the size the reader picked on the settings page, and the page should otherwise behave like one opened from the main menu.

Right now the Novena(int numReza) constructor calls InitializeComponent itself and then CargarDatosReza. It never runs the parameterless constructor, which builds the start, novena and final templates, loads the AdMob banner and replaces the XAML view model with a fresh NovenaPageVM. So a page opened this way keeps the XAML-declared view model, and its carousel has no templates. CargarDatosReza fills a NovenaModelNovena with the title and three paragraphs from the file, but nothing I can see in this method puts that model into anything the carousel displays. The loaded text is simply lost.

The simplest fix is to chain the constructor to this(). All setup then lives in one place, and both entry points produce the same page. I prefer that to copying the template, banner and BindingContext lines into the second constructor, where they would drift apart. After the chain, BindingContext is guaranteed to be a NovenaPageVM, so the method can cast it directly. It replaces the last entry of TextosNovena with the loaded model, marked Tipo "3" so the final template renders it. Its FontSize comes from Settings.Size, matching how the settings page and the new API size their pages. I replace rather than append because the closing page already sits at the end of the list, and a second closing page would be wrong.

The language check moves from Idioma.idioma to Settings.Idioma, with the same comparisons. I update the comment about the fallback to match. Every branch still selects "Novenas/Novena0", so behaviour per language does not change yet. The point is only to read the setting from where the rest of the app now keeps it. The CommunityToolkit and Microsoft.Maui.Extensions usings go, and ELDEVO.Helpers comes in for Settings.

The other part of this class now assigns template.FinalTemplate = CrearPlantillaFinal(). So the title-plus-three-paragraphs builder here gets that name, since it is the closing-page layout. The NovenaTemplate presumably comes from a separate builder, and I still need to confirm that exists. The ScrollView it returns is now kept in a local so RegistrarNombres can run on it and its stack before it is returned. That probably lets named elements such as "Fin" be found inside each fresh template instance. The scrolling code elsewhere also switches from scroll.Children[0] to scroll.Content, which fits this shape: a ScrollView with a single VerticalStackLayout as content. BuscarRecurso no longer has callers here, so it goes. I should check nothing else in the class still uses it.

The edge cases are mostly about timing. CargarDatosReza is async void, so the constructor starts it but does not wait for it to finish. The index [^1] throws if TextosNovena is still empty at that moment. I need to check that NovenaPageVM fills the list synchronously, or at least before this assignment. The null branch for a missing file skips the replacement, which is fine. Replacing an item in the collection should raise a replace notification, so the carousel updates without a rebuild. The page sets FontSize once, so a later change on the settings page only applies to pages opened afterwards.

A test should construct Novena with a rezo number and check a few things. The BindingContext should be a NovenaPageVM, and all three templates should be set. After loading, the last TextosNovena item should have Tipo "3", the file's Titulo and Oracion1–3, and FontSize equal to Settings.Size. The list should not grow. A second case with an unknown Settings.Idioma should still load Novena0.